Across the GUI and exercise scripts, several local variables, fields and parameters have names that are misspelled or that say the wrong thing. Examples are a layout width called "With", gray values held in a bare "f", and answer lookups keyed by a parameter named as though it were an answer index. These names slow down reading and invite mistakes when someone touches the layout or answer-registration code. The code should read consistently and accurately, with no change in behaviour, layout or stored answers.

In this exercise GUI script, the layout code computes a local float as 1.7 times the space left below the 305-pixel top area minus the height of `_rHelpers[9]`. That float is used as the width of `_rHelpers[13]` and, scaled by 0.8, as the width of `_rHelpers[32]`. Both rects also take their horizontal position from it. The local is called `_fWith`, which is a typo for width and reads like a preposition. I'm renaming it to `_fWidth`. The arithmetic stays exactly the same.

The rename touches only three places in this file: the declaration, the `_rHelpers[13]` constructor and the `_rHelpers[32]` constructor. All three sit in the same method, and the name is a local, so nothing outside the method can depend on it. I could also drop the leading underscore, since locals elsewhere don't carry it. But that prefix is what the file already uses, and I'd rather keep this to a pure spelling fix than widen it into a style change. `_rHelpers[32]` still builds its height from the expression rather than from the variable. I'm leaving that alone, because restructuring it isn't part of a rename.

The same cleanup runs through the sibling scripts, and I'm doing it in the same pass. The conclusion screen's width/height helpers get clear names. Its question string is renamed to match the "14/14" label. The dummy's gray value gets a descriptive name. The bleacher row's private fields get the underscore prefix, and `deltaDegress` is corrected. The answer accessors take `a_iQuestion`, because they index by question. A plain compile is enough to check this, along with a glance at the exercise layout to confirm that rects 13 and 32 sit where they did before.